Entities that expose read-only ID, IDPropertyName and HasOnePropertyID members marked for data contract serialization cannot be serialized. The serializer rejects members it cannot set. These entities need to serialize and deserialize without error, keeping the same data members on the wire.

In this entity, ID only returns _iDPedidoProducto, and IDPropertyName and HasOnePropertyID only return constants. The last two are marked [DataMember], and ID probably is as well. The data contract serializer needs a setter on every data member property, so it probably refuses the whole type when the entity is sent. The same pattern repeats across many entities in MileLio.Entities, so each of them needs the same fix. I leave the static counterparts as they are.

I will add an empty private setter to each of these three members. That satisfies the serializer and keeps the public surface read-only. Incoming values are simply discarded, because these members are derived: ID comes from the IDPedidoProducto field, and the other two are fixed.

I considered two alternatives. Dropping [DataMember] would change the contract. Giving ID a real setter would let a client overwrite _iDPedidoProducto through a second path.

A test should round-trip one of these entities through DataContractSerializer. It should confirm that no exception is thrown, that ID equals IDPedidoProducto afterwards, and that IDPropertyName still reads "IDPedidoProducto".